Every place in the dialogs that reads a localized UI string has to cast the lookup result to string by hand before it can be used. The preferences dialog is one such place, along with the other forms. The lookup should hand back text directly, so callers read cleanly and stray casts stop spreading.

Right now the preferences form sets its title, the promo code label, the auto-update checkbox and the OK and Cancel buttons from GetInternationalString, wrapping each call in a (string) cast. The same pattern repeats across the other dialogs: the name prompt form, the upload and download forms, the copy-profile form and the partner logo form. The cause is probably that the shared helper is typed to return object, most likely because it passes a resource lookup straight through. I'd rather fix the helper's return type once than keep the casts or add a second, string-typed wrapper beside it. With the helper returning string, the casts can simply go away at each call site.

A null lookup result still reaches the Text properties as null, just as a cast null did. The helper should still be checked for how it handles a resource entry that isn't a string, since that conversion now happens inside it. A few casts inside string concatenations may remain for now; they become redundant but harmless. A test should confirm that the preferences labels and buttons show the same localized text for a known key as before, and that the project still compiles everywhere the helper is called.